Several small methods across the codebase store a computed result in a local variable only to return it on the next line. This adds clutter without aiding clarity. The methods should return their results directly, with behavior left exactly as it is.

In the USB adapter, the input-buffer read dequeues an item from inBuffer, casts it to UsbInItem, and stores it in itemRet, with a blank line before returning it. The wrapper around Hid.HidD_SetNumInputBuffers assigns the call's result to bl and then returns bl. Neither temporary is used for anything else. The same pattern appears elsewhere: a Math.Pow result in Common, a String.Format result in a property getter in Professional, and an empty list in ScanConnectedDevices. Each of these is a pure inline, so the fix is to return the expression itself.

I am not touching the surrounding logic. The Count > 0 check, the fallback return of null, and the comment saying OpenDevice requests 512 buffers and ignores the result all stay as they are. Evaluation order and casts do not change, so no edge cases arise. Existing tests should still pass. If a test is wanted, it would confirm that dequeue still returns null when the buffer is empty.